On Mono, constructing a FullRichtextBox fails: its CreateParams override runs before the RichTextBox is ready and goes straight to loading the native library. The control needs to construct and work under Mono so the program's rich-text editing can run and be tested there.

Today the CreateParams override on FullRichtextBox always goes through its own logic. That logic loads the library once per process, treating a handle below 32 as a load failure, so that the class name exists before the handle is created. The trouble is timing on Mono. Mono's Control constructor already reads CreateParams, and it does so before RichTextBox has set itself up and before our constructor body runs. So the override runs against an object that is not ready yet. I can't reorder the base constructor, and I don't want to drop the library load, since the real handle still needs it.

My plan is a private bool field, constructed, which the FullRichtextBox constructor sets. The getter returns base.CreateParams until that flag is set. A bool field defaults to false before any constructor body runs, so the early call sees the plain base parameters. Later calls, including the one made when the handle is actually created, take the full path. On Windows .NET the guard should probably never trigger, though that is worth confirming.

A test should construct the box, add it to a form and show it, which creates the handle. It should then set text, bold the selection, and check that Text and the Rtf bold marker come back.